The reviewer rule operations and related UI still pull their strings, such as operation names, tooltips and disabled-state messages, from the public DataReviewer resource namespace. These strings belong with the internal DataReviewer code. They should resolve from the internal resource namespace so the rule tooling keeps showing the right text once the resources are relocated.

Today CreateReviewerRuleOperation passes ArcGIS.Desktop.DataReviewer.LocalResources.ReviewerRulesRes.AddRuleOperation to its base constructor as the operation name. The ReviewerRulesRes strings that the rule code uses probably now live under ArcGIS.Desktop.Internal.DataReviewer.LocalResources, so the fully qualified reference points at the old home. I will repoint it to the internal namespace. I will also add a using for ArcGIS.Desktop.Internal.DataReviewer.LocalResources. I am keeping the existing ArcGIS.Desktop.DataReviewer.LocalResources using because other resource types may still come from there. If both namespaces ever define ReviewerRulesRes, an unqualified reference would become ambiguous, and that is why I keep the fully qualified name here rather than shortening it.

The same swap is needed wherever ReviewerRulesRes is referenced: DeleteReviewerRuleOperation for both its singular and plural names, the event-on-event info text getters, and the run-rules options tooltips and disabled messages. Every reference needs a check. A test should confirm that the add-rule operation name resolves to a non-empty localized string, and that the project builds without ambiguous-type errors.